The set of adapter types that counts as physical is named `Wired`, but it also holds Wi-Fi and mobile broadband. Anyone reading `IsPhysical` or the doc comment can wrongly assume wireless adapters are excluded. The name should say what the set actually means, so the filtering logic reads correctly. Which adapters are detected must not change.

`IsPhysical` accepts an interface when its `NetworkInterfaceType` is in the static set `Wired` and its name plus description do not match the `Virtual` regex. The set's doc comment says it holds Ethernet variants, Wi-Fi and mobile broadband, and the listed members include `Wireless80211` next to the Ethernet types. So "Wired" describes the contents wrongly. That matters because the Russian comments around `Physical()` speak of wired/Wi-Fi cards, and a reader could take the set name as a real restriction. I'll rename it `PhysicalTypes`, which matches `IsPhysical`. I'm not narrowing the set to fit the old name, because the comment and `Physical()` both clearly want Wi-Fi included.

This is only a rename. The members and the `Virtual` check stay as they are, so the adapters detected don't change. The field is private static, so its only reference is probably `IsPhysical`. I'll still search the project for other uses of `Wired` before building. No new test is needed for the behaviour. Any existing check on `Physical()` output should pass unchanged, and the build confirms no stale reference is left.